Tests that fire an arrow or swing at a creature can only turn toward it by yaw and then guess a fixed downward angle. The hit then depends on distance and height. A test helper is needed that points the crosshair exactly at a given world point, so that attacks land reliably.

The Play helpers already have TurnTo, which swings the view horizontally toward a point, and LookDown, which drags vertically by a given number of degrees and skips drags under 15 px. Tests like the raptor fight call LookDown(run, 30) with a hard-coded angle. That only works at one range and one height. The final level now shoots arrows at the cave man, so the crosshair has to sit on the target's body. I'll add an Aim helper that calls TurnTo and then computes the pitch from Camera.main's position to the point: atan2 of the negative vertical difference over the horizontal distance, in degrees.

The camera eye probably moves as the view pitches, so one correction isn't exact. I'll repeat the pitch step three times and recompute from the current camera position each time. Once the remaining error is small, LookDown's threshold stops further drags. Tests should assert exact damage values after an aimed shot, like the raptor's 76 health and the cave man's bar at 0.4.